In the drift-table header click handler, the code that copies recalibration readings into the old-recalibration arrays uses confusing local names. A flag named `ostr` records that some compared element lacks a high or low tag. A loop counter named `blanc` indexes measurement rows, not blanks. Anyone maintaining this code misreads what it does. Please rename these locals so their names match their roles. Behaviour must stay exactly the same, including the warning message and the copied values.

The handler returns early when the hit column is null. When the first header of the drift table is clicked outside sigma mode during recalibration, it scans every element and both hi/lo slots. If `IsElCompare(e1) == 0` and `lowHiNET[hi, e1] == -1`, it sets `ostr` to 1, and afterwards it shows the `nhlt` message box once. So `ostr` is really a "some element is missing a tag" flag. The later copy loop walks rows from 0 up to `nMeasRecal[ns] - 1`, exclusive. It fills `OldRecalArr` from `dtRecal` and `OldRecalDel` from `dtRecalDel`, and an empty exclusion mark becomes 0 by prefixing "0". The counter for that loop is `blanc`, but it is just a row index.

I'll rename `ostr` to `fNoTag`, following the `f`-prefix flag style already used by `fSetOldMeasRecal`. I'll rename `blanc` to `i`, since it is a plain row index. I won't turn the flag into a bool or fold the check into an any-style expression. That would change more than naming, and keeping the int with `== 1` keeps the change purely mechanical. The loop bound, including the existing `- 1` that skips the last row, stays as it is. Whether that bound is intended is a separate question that probably needs its own look, not a rename.

Both identifiers are locals, so nothing outside this method should need to change, though I'll check that no other member or lambda in the method captures these names. A test or manual check should confirm two things. The tag warning still appears exactly when a compared element has a -1 hi or lo tag. The old-recalibration arrays receive the same values and zero-filled exclusion marks as before.